The personal status taken from the saved long-form worksheet comes out wrong. A taxpayer who ticked individual is reported as married filing separately and the reverse, and a CO box is not recognized at all. The status should be read the same way the long-form screen reads it, so the output agrees with what the preparer selected.

Right now the code reads the status boxes from slots 97, 98 and 99. Slot 99 maps to "3" and slot 98 to "2". Slot 97 maps to "1" and is checked last, so it wins if more than one box is set. That ordering treats the boxes as running in sequence. FormLargaNueva's estadopersonal does not work that way. For it, 98 is individual ("3") and 99 is married filing separately ("2"). Joint is "1", and it can come from either 97 or the CO box at 111. So 98 and 99 are swapped here, and 111 is ignored.

I'll swap the 98 and 99 mappings and let 111 also produce "1". I'll keep the last-assignment-wins order, so joint or CO still takes priority. An empty status still triggers the reminder message. The test helper that saves a worksheet sets slot 99 to mean individual, so it has to move to slot 98. The tests should pin each slot to its code, including 111 giving "1".